When a deep link asks to open a detail page, the background handler creates timed cancellation token sources for the item lookups and never disposes them. When it falls back from the open-access lookup to the regular share-code lookup, it replaces the first source without releasing it. A failed open-access lookup is also swallowed silently. Every source should be released on all paths, including errors and early returns, and lookup failures should be logged to help diagnose broken links.

Right now the handler declares `cancellationTokenSource` inside the try block and creates it with a 10-second timeout. When the content turns out not to be open access, it assigns a second 10-second source to the same variable before calling `GetItemIdsByAppShareCode`. The first source is simply dropped. No source is disposed at all, whether the method completes, returns early or throws. Timed sources hold a timer until they are disposed, and deep links can arrive repeatedly, so this leaks. Separately, the open-access lookup has a bare `catch { itemIds = null; }`, so I have no way to tell why that path failed.

I'll move the declaration above the try so that a finally block can reach it, and dispose whatever is current there with a null-conditional call. That covers the case where `WaitAppControllerStarted` throws before any source exists. Before reassigning for the share-code lookup, I dispose the old source explicitly, so only the live one is left for the finally. Disposing an already-disposed source is harmless, though that situation doesn't come up here. I'd rather keep one reused variable than nest `using` blocks, because the reassignment and the early `return` are already threaded through this flow. The bare catch becomes `catch (Exception ex)` and logs `ex.Message` at debug level, and it still nulls `itemIds`. A test should check that the early-return, exception and success paths all complete without throwing. It should also check that the fallback lookup still gets a live, uncancelled token.